The alliance war status response stores attackedEnemy as a list of 32-bit ints. Enemy identifiers can exceed that range, so values may be truncated or mismatched on the client. The field should carry full 64-bit identifiers so the client tracks attacked enemies correctly.

Right now attackedEnemy on this protobuf message is a List<int> under ProtoMember(2), while the neighbouring alliances list and endTime (a long here) stay as they are. The list probably holds enemy alliance or player ids. If the server sends them as 64-bit values, an int on the client either overflows or fails to match against ids kept as long elsewhere. The fix is to widen the element type to long and leave the field number and name unchanged. A protobuf varint is encoded the same way for int32 and int64, so existing small values on the wire still decode. Only values that do not fit in 32 bits actually need the change.

A sibling response class has the same attackedEnemy field, so it gets the same widening for consistency. Its endTime stays an int in this change. Any client code that reads attackedEnemy into int variables or compares it against int ids needs to be checked and updated. The .proto definition should say int64 too, probably. A test should round-trip an id above int.MaxValue through serialization and check that it survives intact.